The bid data window's manager keeps its own private plumbing for running work inside Revit's API context: a static task queue, a static ExternalEvent and a nested handler class that drains the queue. The BID Runner has an almost identical copy of this, and the project already has a shared executor for exactly this job. The manager should use that shared mechanism, so deferred Revit work is handled in one place. Callers of EnqueueTask should see no difference.

Today BidDataShowManger holds a static Queue<Action> and a static ExternalEvent. The constructor creates that event lazily with a nested TaskHandler, and the comment there notes that this has to happen in Revit's API context. EnqueueTask pushes the action onto the queue and raises the event. TaskHandler.Execute then dequeues and runs everything waiting. Runner does the same with a ConcurrentQueue. ActionExecutor in MineTra.Common.Excecutors.Implementations already wraps an ExternalEvent created in its constructor and exposes Execute(Action<UIApplication>). So I can replace the queue, the event and the handler with one static ActionExecutor. I will create it lazily in the constructor, which keeps it in the API context the comment asks for. EnqueueTask will forward through `_executor.Execute(app => task())`. The taskName parameter is ignored today, and I leave it that way.

The same swap goes into Runner. I am also dropping the unused UiApp property from ActionExecutor, so it no longer matters what gets passed to its constructor. One thing to check is whether ActionExecutor keeps queued actions in order and drains them all on a single raise, as the old handlers did. A test should enqueue several tasks before the event fires, then assert that all of them run, in order. Another edge case: calling EnqueueTask before any manager has been constructed still fails, because the executor is null until then.